The linearization module's functionality-manager code no longer lines up with the shared base libraries it builds against. It still uses older names for function-execution states, life-cycle states, exception classifications and message severities. It also refers to the connection-state and start-up managers by names those classes no longer have, and it carries many usings that are no longer needed. The module should compile cleanly against the current libraries. Cancel handling, the unmatched-cancel reply and manager creation for each function name must behave exactly as before, so the UI keeps getting the same answers.

In the factory that maps incoming service objects to managers, a cancel is detected by comparing the object's current state with FunctionExecutionStates.Cancel. This check runs before the function name is looked at, so a cancel aimed at the start sequence never creates a new manager. When no pending function matches the cancel handle, the factory builds a reply in FunctionExecutionStates.Canceled and sets an InvalidFunctionHandleException result. The switch creates LinearizationModuleConnectionStateFunctionalityManager for "ConnectionState" and LinearizationModuleStartUpFunctionalityManager, which takes the shared _createTableStatus, for "StartUpFunctionalityManager".

The state vocabulary this module relies on now appears to use request/response naming, and the two manager classes are probably renamed to drop "Module" from their names. So I'll move the cancel check to CancelRequest and the unmatched reply to CancelResponse. I'll then point the two switch cases at LinearizationConnectionStateFunctionalityManager and LinearizationStartUpFunctionalityManager, keeping the same constructor arguments. I'm updating the references directly and not adding aliases or shims. Old and new names side by side would only hide the next mismatch, and nothing in the factory needs the old spellings.

The case strings "ConnectionState" and "StartUpFunctionalityManager" must stay exactly as they are, because they are the function names the UI sends. Changing them along with the class names would send those calls to the default branch. The cancel-first ordering also has to survive, since the comment depends on it. The comment above the unmatched-cancel reply still says "Canceled state", so I'll probably reword it to match. I'm dropping the using for the base DataTableFunctions namespace and the one for TableActions. Before removing them I need to confirm that no type in this file resolves only through them. The linearization DataTableFunctions namespace stays, and removing the base one also avoids any clash between same-named types in the two.

The sibling factory needs the same care. Its cancel branch currently compares against StepCompleted, yet it calls CancelRequests, so it has to test CancelRequest. Its unmatched-handle reply moves from FunctionFinishedError to FinishNotification. In the data-table manager, the deny path changes as well. RefRequestDenied becomes FinishNotification, ExceptionClassification.Fail becomes Error, and BoIncidentSeverity.Information becomes Info. The activation reply changes from LifeCycleStates.ACTIVATED to ActivateResponse, and CurrentSo must still be cleared before NextExecute. Dead usings in those files go too, each checked against the types the file actually uses.

Tests should check four things. A service object in the cancel-request state must reach CancelRequests and never create a manager, even when it is named for the start sequence. A cancel with an unknown handle must return a CancelResponse carrying InvalidFunctionHandleException. The names "ConnectionState" and "StartUpFunctionalityManager" must produce the renamed manager types, with the start-up manager sharing the factory's _createTableStatus. Finally, in the sibling factory, a step-completed object must no longer be routed into cancel handling.